Several online-play paths still break instead of ending cleanly. If the host quits while the other player is on the team-picking screen, that player should land back on the menu with the "other player has left" message. Today the leave handling assumes a game manager already exists. When the ball touches something with no last hitter, such as just after a serve reset, its collision report should end the flight instead of failing. A match search whose listing fails should answer with an empty list rather than never answering. Each of these needs a test so it stays fixed.

The leave handling in VolleyNetworkManager reads ManagerNetworkGame.instance several times without checking it. It reads IsGameComplete to decide whether to show "Other player has left the game", calls CleanUp, and on the server calls NetworkServer.Destroy on its gameObject. That manager is only created once a match is under way. So a player who has joined but is still picking a team reaches this code with a null instance. It probably throws before Stop() runs, and the client never gets back to the menu. I'll guard each use. A missing manager also counts as an unfinished game, so the error message still shows, and CleanUp and Destroy are skipped when there is nothing to clean. I prefer this over spawning the manager earlier, because that would change when a match counts as started.

NetworkBall.NotifyBallCollision dereferences _lastHitter.netId, but a serve reset clears the last hitter, so the first touch after it hits a null. The class already has NullHitterNetId for sending "no hitter" over the wire. I'll send that sentinel, and the command side should map it back to null the same way RpcSetLastHitter does. I'll update the sentinel's comment to say so, and still need to confirm that CmdNotifyBallCollision does the mapping. Beside this, CmdBallToNet throws away the networkTime the caller passes and forwards the server's own NetworkTime instead. I'll forward the caller's value, since that is the time the hit actually happened.

In MatchmakingInterface, a failed listing hands over a null list. The foreach throws, and the callback is never called. Iterating over an empty list when the list is null makes a failure answer "no matches". A name with too few '|'-separated fields still throws and drops the whole result, and the comment should keep saying that.

OnServerReady only logs the client count. I'll call base.OnServerReady as well, since the base probably marks the connection ready and sends spawns over it. I'm less sure of its full effect, so the end-to-end tests need to keep passing after it.

For the two-process tests, the "host creates, joiner lists, read the name" steps are repeated, so I'll pull them into a List helper that Play and the quit-while-listing test both use. A new test has the joiner click the listed match and wait for "On Client Connect called.". Then the host quits, and the test expects the joiner to leave to the menu, which is exactly the null-manager case. In the rematch test I'll also assert that the host's output contains "VolleyNetworkManager::OnStopServer()" after ExitGame, so the server shutdown is known to have actually run.

The ball and matchmaker rules are better pinned in process. The ball test loads scene 2, creates the NetworkManager and a NetworkBall, and spawns the ball with no owning client so this side holds authority. It then serves with SetServePosition, which clears the hitter, turns physics back on, and steps a few frames. It asserts IsInGame() is false. Destroying the ball takes the match down, so after a few more steps the active scene should be "Menu", which leaves the next test a clean start. The listing test loads scene 1 and writes a plain file where the matches folder should be, so reading it fails. It points VOLLEY_MATCHES at that file and resets the variable in a finally block. It then asserts that the FindMatches callback received an empty list. That also shows the callback ran at all, because an uncalled callback leaves the list null and the empty check fails.